When a master filter or a fresh selection replaces a report's entries in the corrected filter data, the existing code clears the old entries by searching for one matching entry, removing it, and searching again until none are left. This scans the list repeatedly, which gets slow as selections grow, and it is harder to read than it needs to be. The wanted outcome is a single, clear clearing step with the same behaviour.

In two places, `CorrectedFilterData` is cleared of every `SelectedFilterValue` whose `ReportName` equals `report.ReportName`. One is in the master-filter branch, guarded by `controlObj.IsMasterFilter`. The other is the unconditional "every earlier entry for this report is replaced" path. Both then call `AddRange(data)`. The clearing runs a `Find`/`Remove` loop. Each `Find` scans from the front, and each `Remove` scans again and shifts the tail. With many entries for one report, this costs about quadratic time. The loop is also duplicated word for word.

`List<T>.RemoveAll` with the same predicate removes exactly the matching entries in one pass and keeps the order of the others, so the result is the same as the loop. A hand-written reverse index loop would also work, but it adds code where the framework already does the job. One edge case matters. `Remove` deletes the first item that is equal by `Equals`, not necessarily the one `Find` returned. If `SelectedFilterValue` overrides equality, `RemoveAll` could behave a little differently, so I still need to check that type. A test should add entries for two reports, trigger the replacement, and then confirm that only the target report's entries were swapped and the other report's entries keep their order.